When converted tone audiometry measurements are imported, every sub-type other than undefined ends up flagged with the Discomfort condition. Only uncomfortable-loudness (UCL) measurements should be marked Discomfort. All other sub-types should be Normal, so that thresholds are categorised correctly after conversion.

When thresholds exist, the method builds a Tone and sets Condition from subMeasurementType. Right now it returns Normal only for SubMeasurementTypesEnum.Undefined and Discomfort for everything else. The comment above it describes that same behaviour. So any defined sub-type that is not about discomfort is mislabelled. The attribute that actually marks a discomfort measurement is the UCL sub-type, so the condition should depend on that value and not on whether the sub-type is undefined. I flip the test to check for UCL, which gives Discomfort, and let every other value, Undefined included, fall to Normal. Matching on UCL directly is clearer than listing all the non-discomfort sub-types, and any sub-types added later default to Normal. I also update the comment so it matches.

A test should convert one UCL measurement and check that its condition is Discomfort. It should also convert an Undefined measurement and at least one other defined sub-type and check that both are Normal. It is probably worth checking whether anything downstream relied on the old mapping.